Applying the settings screen fails when a numeric field such as sleep timeout or cocking delay is empty or holds text that isn't a number. The apply throws partway through, so some devices get the new settings and others don't. Numeric fields should always hold a value the screen can apply.

The device loop fills CockingDelay, ShotRejectionAngle, SleepTimeout and SleepAngle with plain double.Parse and int.Parse on the input text. Empty or junk text throws midway and leaves the devices inconsistent. I'd rather keep the text valid at the source than add TryParse fallbacks in the loop, which would need invented defaults. The inputs get validators that refuse empty text; the four integer ones hold integers within int range, and the cocking delay gets a decimal validator. The validators themselves call long.Parse and float.Parse, which still throw on partial entries like a minus typed before another, "-." or a float overflow. They should restore the previous text instead. The loop's comment should then say the validators guarantee parseable text. The real screen's inputs probably need the same validator setup, which still needs a look.

A test should type "a7" into sleep timeout and expect "7". Emptying it with backspace and applying should keep "7" in the saved settings, and after a restart the sensor's SleepTimeout should be 7. Clicking should select the button first, so the input's edit ends before apply runs.